When a player opens the shop or the blacksmith in town, the ad banner goes away as it should. But closing either window does not bring the banner back, so it stays hidden for the rest of the visit. Closing the shop or the blacksmith should show the banner again. Opening, closing and reopening should keep working, with the top bars and the banner swapping cleanly each time.

In the scene setup, the shop's close button only calls dad.closeMenu. The blacksmith's close button calls smith.closeBlacksmith and dad.closeMenu. Neither calls admob.ShowBanner. As far as I can tell, the banner is hidden when these two windows pop out, probably in ButtonDad.popoutMenu, though I should confirm that. If so, nothing on the close path undoes it. I could put ShowBanner inside dad.closeMenu instead. But closeMenu may be shared by other windows that never hide the banner, and that still needs a look. Wiring the call onto just these two close buttons in the scene keeps the fix aimed at the windows that cause the problem. The Button helper already takes several callbacks for smithClose, so passing one more is enough there. For the shop, I add another onClick listener. A short comment should record why the call pairs with the hide on open.

The test should go through a full round trip in town. It taps the shop, clicks UGUI/ShopPage/Window/Close, and checks that UGUI/TopUI is inactive afterwards. Then it reopens the shop and checks that the shop scales to 1 and TopUI is active again. Calling ShowBanner when the banner is already visible is probably harmless, but I'll check.